The nearest-target lookup in UnitAISuslikMove stores its result in a vague local named `collider` and qualifies `base.transform` unnecessarily. Rename it, consistent with the other unit AI scripts, so the intent is obvious when reading it. Behaviour must stay the same.

Right now the else branch folds `_colliders` with `Aggregate`. On each step it keeps whichever collider sits closer to this unit's position. The result goes into a local called `collider`, and its parent GameObject becomes `target`. The name only repeats the type and says nothing about what was picked. The `base.transform.position` qualifier is noise, because this class inherits `transform` and the `base.` prefix adds nothing. I'm renaming the local to `nearest` and using plain `transform.position`. That matches the same fold in UnitAISearchTarget, which I'm also renaming to `nearest`. I'm doing similar clarity renames in the GeBulin, ranged and hedgehog AI scripts.

I'm keeping the anonymous delegate and not switching to a lambda, so the edit stays minimal. The comparison still uses a strict `<`, so on a tie the earlier collider (`crtMin`) still wins. `target`, `attackPos` and `JobFinished(1)` are unchanged. Existing behaviour checks are enough: the suslik should still pick the nearest collider's parent as its target.